The store admin panel script, and several scripts around it, are hard to read. Dropdown option lists have names like m_DropOptions and m_DropOptions2 that don't say what they hold. A loop variable is called selectedBanana. An array of item ids is called tmpCode. Values that are already strings get wrapped in redundant ToString calls, and some declarations are split over two lines for no reason. I'd like these scripts tidied so names say what things are and no-op conversions are gone. Behaviour must stay exactly the same, since shelves, dropdowns and saved data all depend on it.

The admin panel keeps two lists for its dropdowns. m_DropOptions2 holds the fixed category names, such as "Pasta, rice, and cereals" through "Drinks", and feeds Type_Dropdown and Ch_Type_Dropdown. m_DropOptions is filled with item names from StoreData.itemsIdDictionary and feeds Ch_Item_Dropdown and every dropdown that Add_items_DropDown_Btn instantiates. The numeric suffix hides this split, so I'm renaming them m_TypeOptions and m_ItemOptions. Both are private, so every use sits inside this class: the Start-time setup and Add_items_DropDown_Btn.

Across the file, item codes are read as info.code and then wrapped in ToString() and extra parentheses before going into a string variable or a dictionary key. The other scripts that change alongside this one do the same, in the raycast handlers, ChargeShelf's SetModel and DownloadAsset calls. Dropping the call assumes info.code is already a string. It is assigned straight to string locals and used as a key in itemsCodeDictionary and loadedAssets, so that looks right, but the compiler will confirm it. If it were some other type, the build would fail rather than behave differently, which is a safe place to find out. The same goes for info.nam in the item-options loop.

Some smaller tidy-ups belong in the same pass. In Add_items_DropDown_Btn, count is set to 0 and then assigned childCount; I'll initialise it directly. Naming declares newName and then assigns it on the next line. In Update_admin_panel_items the loop variable selectedBanana becomes selectedCode, because the child's name holds the item code. In Update_Data_Locally, tmpCode becomes itemIds, because the comment already says the shelf stores ids, not codes, and the array is filled with .id.ToString(). Elsewhere I'll remove the redundant transform.GetChild(...).transform hops in Basket_Updates, and rename temp to item there. In SwitchCanvasMode I'll drop the (bool) cast before ! on GetComponent. Unity's Object already converts to bool implicitly, so the check behaves the same. In ChargeShelf, LastSectionWidth becomes sectionWidth, since it is the width given to every section, not only the last.

One edit needs real care. The delete path calls Destroy on DraggableElement's Follower.gameObject.gameObject, and I'd like to pass Follower directly. That only keeps behaviour if Follower is declared as a GameObject. If it were a Transform or another component, Destroy would remove just that component and leave the object on screen. So I still need to check the field's type in DraggableElement before making this edit. If it is a component, one .gameObject has to stay.

I'm not reaching for larger restructuring, even though the code invites it. The repeated EventSystem.current.currentSelectedGameObject.transform.parent chains and the repeated NewuiItemPrefab[count] indexing could be pulled into locals. The 1-to-Count id loop could stop depending on contiguous keys. But each of those changes behaviour or touches error cases that the comments document, such as the KeyNotFoundException on gaps. This task is about names and no-op conversions only. The existing comments about deferred Destroy, the 75-unit height per child and the minus-one id adjustment still hold, and I'm leaving them as they are.

Since nothing is meant to change at runtime, checks should compare behaviour before and after. Both type dropdowns should list the same categories in the same order. The item dropdowns should list the same names. A newly added dropdown's name should be the selected item's code. Saving a shelf should write the same itemsids in sibling order. Deleting an element should still remove its follower from the scene. On an XR canvas, TrackedDeviceGraphicRaycaster should still be added only when it is missing.